The login form's code uses unclear local names. The database handle is called `sb1`, and the username-validation regex is called `test` and written with its full namespace. These names hide what the objects are for and make the OK-click handler harder to follow. I want clearer naming with no change in behaviour.

The form keeps the SQLite handle it is given in the constructor in a field named `sb1`. Later, the OK-click handler passes that field to `enterToDataBase` along with the entered username and password. Before that, the handler builds a regex named `test` that accepts 4 to 50 letters, digits, '_', '.' or '-'. It declares the regex with the fully qualified `System.Text.RegularExpressions.Regex` type, yet the right-hand side already uses the bare `Regex`. That suggests the namespace is probably imported already, so the long form adds nothing.

I am renaming the field to `db` and the regex to `userNamePattern`, and dropping the namespace prefix on the declaration. The field is private, so the only references to update are the constructor assignment and the `enterToDataBase` call, though I should search the file for any other uses of `sb1`. The pattern, the validation flow and the call order stay exactly as they are. The comment's examples still apply: "admin_01" passes, while "bob", "a b c" and an empty name fail.